A negative Seg-L value is meant to cap the number of line segments. For example, -12 should allow at most 12. When the model's length unit differs from the base unit, the count comes out scaled and wrong, possibly zero. The count should match exactly what the user typed.

Right now the component reads `seg_len` from input 3 and immediately replaces it with `mconv.toBase(seg_len)`. Only after that does it check for a negative value and compute `max_n_segs = (int)(-seg_len)`. The number being truncated is therefore the unit-converted length, not the typed count. With a non-base unit, -12 probably becomes something like -0.12 or -12000, so the cap is 0 or huge. A segment count has no unit, so converting it makes no sense.

I'll keep the raw value in `seg_len_input` before the conversion and test its sign and magnitude. The truncation rule from the comment stays: -12.7 gives 12. Converting back with an inverse would work too, but it is roundabout and risks floating-point drift before the truncation. The converted `seg_len` still goes on to later code as a negative number, which presumably was already handled. That probably needs a look. A test should set a non-base model unit, pass -12, and check that at most 12 segments come out. A second test should pass -12.7 and check that it also gives 12.